An FBD network can have a unit whose pin holds an operand that is in error, such as LD X9 wired into OUT Q3. The pins show their errors, but the network still compiles as valid. It should be refused as invalid, so that bad operands cannot reach generated code.

Today CompileFBD asks the FBD network of the matching index to generate instructions. It returns Short, Open or HybridLink when GenInst reports a graph fault. It returns Open or Empty when no code comes out, and None otherwise. Nothing looks at the pins themselves. A unit whose operand already carries an Error still produces code, so the instruction network is not marked invalid even though the diagram shows the error.

I am adding a check after the graph-fault test and before the empty-code test. If any unit in the network has a child pin whose Error is non-null, CompileFBD returns ErrorType.Special. Graph faults keep their priority because their check comes first. A network with a bad pin is reported as an error, not as Open, even if it generates no code. I am choosing this over changing GenInst, because the pin errors already exist and only need to be read here. I am also updating the summary comment. The test builds LD X9 into OUT Q3, calls Update on the single instruction network, and asserts that Invalid is true. It probably relies on X9 being out of range for the device.